Rerunning the outdoor equipment placement (EBDElectricCmd PlaceESOutEquipment) does not clean up fully. Equipment bodies are replaced, but their bases, supports, clamps and busbars, and the razor wire along the wall, are placed again on top of the old ones, so the model grows with every run. Several other things are wrong as well. Equipment that has no model in the library is skipped without any message. Clamps are left out when any one coordinate of their attach point is zero. Ten or more fence records produce a tangled wall outline. Fence walls lose their tag when the "变电所围墙" level does not exist. A rerun should give exactly the same elements as the first run.

The cleanup before placing looks up items by the code each element was tagged with. For every equipment record it uses `items.Find`, matching only the record's exact `EquipmentCode` with Classification "室外设备". That finds the equipment body and nothing else. Its bases, supports, clamps and busbars carry the same code or the code with a "-n" suffix, under the classifications "基础", "架构" and "母线", so they are never collected. The razor-wire cell is built with `CreateCellElement1("glcs", …)` and added to the model untagged, so the search cannot find it at all.

I will switch to `FindAll` and take every item whose classification is one of "基础", "架构", "室外设备" or "母线", and whose code is the equipment code or starts with that code plus "-". I append "-" to both sides before comparing. That way "T1" matches "T1" and "T1-2" but not "T10", which a plain prefix test would wrongly catch. For the wire, I tag the collected cell as an ElectricPrjItemType with Code "滚龙刺丝" and Classification "场地". Its Id is the active rail point code plus "滚龙刺丝", and its quantity is the number of wire elements. The cleanup then finds it by that code and classification, just as it already finds the base slab by "基础-1".

The clamp points "金具A-n" and "金具B-n" are tested with `DoubleUnEqual` joined by AND. So a point counts as present only when X, Y and Z are all away from zero. A real attach point often lies on an axis, for example at Z 0 or X 0, and then its clamp is silently dropped. An absent point comes back as all zeros, so the right test is OR: the point is present if any coordinate differs from zero by more than 0.001.

The fence outline is sorted with a plain string `CompareTo` on FenceCode, so "10" sorts before "2" and the vertices come out of order. The codes are numeric strings, so I compare length first and the string second. I prefer that to `int.Parse`, which would throw on a code that is not a number. Separately, the block that tags each wall segment sits inside the `if (pLevelBase != null)` check. Without the "变电所围墙" level the wall gets no tag, and then the cleanup cannot find it either. I will move the tag out of that check so that only the level assignment depends on the level. Segments still pair with FenceCode (i + 1), so codes are still expected to run 1, 2, … in outline order.

When the library has no model for an equipment code, the message "编号为{0}设备在族库{1}无模型{2}" is formatted and then thrown away. I will add it to the list of messages and show them all in one MessageBox after `KSJProgressBar.EndProgressBar()`, so the dialog does not appear behind the progress bar. The list still needs a check: it must be declared before the loop and start empty on every run.

A test should record the element count after the first run, rerun the command, and assert the count is unchanged. It should also check that the slab "基础-1", the fence "1" and the "T1" equipment are each tagged exactly once. A second case with ten fence records on one outline should confirm that the wall of code 10 closes the last side and gets its tag and volume. It is also worth checking that a clamp point with one coordinate at zero now gets its clamp.